AltaRio's ship speed code still reports its caught errors through the old professions core's API. The core is now VargheimProfessions, and the new AltaRio plug-in depends on it. ShipSpeed must report errors through the new core so AltaRio builds and its failures still get logged.

In ShipSpeed, two catch blocks report exceptions through DraravoProfessions.Api.Oops. One is in the float-collider length calculation, which falls back to 0f. The other is in the Ship Awake postfix that calls ShipSpeed.Apply. The professions core now lives in the VargheimProfessions namespace, and its static Api class is what plug-ins call. AltaRio's Plugin now depends on "fentetor.vargheim.professions", so the old namespace reference probably no longer resolves. I keep the same call shape: Api.Oops with the "AltaRio/ShipSpeed.cs" tag and the exception. The exception-handling behaviour does not change.

I could add a using directive and call Api.Oops bare, as Plugin.cs does. I fully qualify it instead to keep the change minimal and avoid any clash with other names called Api. Other AltaRio files, such as Shipwright, probably reference the old namespace too and need the same rename. A build check that nothing still names DraravoProfessions is the main test.